Other client tests need to find a specific item in the bag and use it through the inventory window. Today only this test class can do that. The work should not be duplicated. A related need is a "/y" chat prefix that sends a message to everyone (ToAll).

Right now, BagItem and UseFromBag are private statics on this test class. BagItem looks up GameSession.Bag for the first item whose MainId and SubId match. UseFromBag builds the cell path from that item's Cell. If the cell is not showing, it opens the bag by clicking Button_bag on the mobile HUD, then presses Use. I am adding a "/y" case to the chat command switch that maps to RanChatType.ToAll. A test for that probably has to put a consumable in the bag and drive it through the real UI. If it did so by copying these helpers, the paths would drift apart.

So I am making both helpers internal. Moving them into a shared utility class is the other option, but internal keeps the change small and makes them visible within the test assembly. One edge case stays the same: BagItem returns null when the item is missing, so UseFromBag would throw on .Cell. Callers must make sure the item is present first. The new test should check that "/y" text goes out as ToAll and is not swallowed as Normal chat.